The payment terms screen (Comunes, 0200131) is not usable as a maintenance list. It should list the payment terms and let the user search them by code, description or type. From that list, Nuevo, Editar and Eliminar must work on the row the user picked: Editar opens that term and saves the change, and Eliminar deletes it after confirmation. A saved term must also get due-date rows that match its number of due dates. Today the team cannot keep payment terms from this screen, and terms saved without their due dates are incomplete.

The list form extends the shared list base. It declares eleven columns in getColumns, each as a name and a width kept as numeric text. It has no search of its own. deleteRecord and updateRecord both get their term by casting getSelectedObject() to VelvoRia.Core.Comunes.FormaDePago. The edit form is opened in edit mode when it receives an object, and newRecord uses the parameterless constructor. In updateRecord, any exception from the cast or from the edit form goes to FormException and ends in Cancel.

The list needs its own search. I'll override search(int rows) to return coreFactory.getFormaDePagoByDesc(searchTextBox.Text, rows). It returns rows of strings, matches on code, description or type, and gives the values in the order of getColumns. With string rows, I don't think the grid keeps a FormaDePago behind each line, so the cast in delete and update probably has nothing to work on. The steady way is to take the code from the first cell of the selected row, getSelected()[0], and read the term fresh with coreFactory.readFormaDePago. That also means Editar always opens the stored term and not a stale copy held by the grid. The catch comment in updateRecord should then talk about reading the term, not the cast. Errors still end in Cancel, so nothing is treated as updated.

The columns have to line up with what the search returns. The rows carry no surcharge value, so "% Recargo" goes and the array drops to ten entries. The remaining columns keep their names and widths and move up one place, from "Dias Primer Vto" down to "Recibos Iguales" at index 9. If the count or order disagrees with the rows, values land under the wrong headers or the grid overruns. I still need to check that getFormaDePagoByDesc really returns those ten fields in that order. Column 0 must stay the code, because both getSelected()[0] and the test's row lookup depend on it.

The other half is the due dates. When the edit form saves, after writeFormaDePago or the update, it should call coreFactory.updateVencimientosDeFormaDePago(FomPago). That way FPAGOVTO follows the number of due dates saved, both for a new term and when an edit changes the count. The factory method's handling of the percentages needs a look. The test expects three rows numbered 1 to 3 whose FPPOR adds up to 100. Deleting a term should also leave no stray due-date rows, so I'll check what the delete path does with FPAGOVTO. The test's EsperarBusqueda helper has to become internal so a second test class can wait for the list's search.

The test should run the whole round trip through the real screen. It removes any 'ZPF' leftovers first. Then it presses Nuevo and fills the code, the description "Tres vencimientos" and three due dates. It asserts the FPAGO description and that FPAGOVTO holds lines 1, 2 and 3 summing to 100. Next it waits for the search, selects the ZPF row and checks its description cell. It presses Editar, asserts the editor shows 3 due dates, changes the description to "Tres plazos", and asserts both the database and the refreshed row. Finally it presses Eliminar and answers yes. It expects a message containing "borrado" and a count of zero, then cleans up in a finally block.